The exchange-rate lookup always downloads the ECB daily feed from a hard-coded address, so it cannot be pointed at a local copy or another source. Allow the feed location to be set through the "ExchangeRateUrl" appSettings key, falling back to the ECB feed when unset.

Today ExchangeRateProvider hands the constant URL straight to WebClient.DownloadString, so every lookup depends on the live ECB feed. That makes tests and offline deployments impossible without network access. The smallest fix is to read the location from configuration and fall back to the constant when the key is absent. I use ConfigurationManager.AppSettings with a null-coalesce rather than adding a setter or a parameter to TryGetExchangeRate, because callers and the hosting setup already configure things through appSettings. WebClient resolves file:// URIs, so a local copy works with no separate file-reading path. This needs the System.Configuration using and probably a project reference check. I'll document the fallback on the constant.

A test should write a small ECB-shaped XML file, point the setting at its file URI and assert that USD parses to 1.0887 with case-insensitive lookup, and that a currency missing from the file such as GBP fails. Since appSettings are read once per process under Mono, the test runs in a fresh AppDomain with its own configuration file.